The drawing tests leave two window behaviours unchecked. One is the circuit group box: dragging it with the right mouse button should move it, and dragging with the left button should widen it. The other is moving the window, which, like resizing, should lay the picture out again. Without tests, either behaviour could break unnoticed. The tests should cover both and leave the window as they found it.

Today the only layout test resizes the window by 40 and checks that SuPicture becomes twice the window width and that the drawn image matches. Moving the window is never exercised. The mouse helper in UI only fires events on SuPicture, so there is no way to drive the circuit box at all. I'm giving the helper an optional control argument that defaults to the picture box, which keeps every existing call working unchanged. For the move case, the buffer is private, so I read myBuffer by reflection. I shift Left by 20 and assert that the buffer is no longer the same object. That is a weaker check than comparing sizes, but a move alone does not change any size.

For the circuit box, I press at (100, 10) and move to (130, 60) with the right button. Then I expect GBCircuit at (30, MenuCircuit.Height + 50), which assumes the box starts at x 0, just under the menu. A left-button drag of 60 should take its width from 300 to 360, which assumes it starts 300 wide. The tests share one window, so both tests restore what they changed afterwards: the box position and width, and the window's Left and Width.